The flower task mini-game mishandles its reward and a few end-of-game details. If the player taps the confirm or decline button twice, or taps again after the server refuses to save, the money and knowledge reward gets added locally a second time. When the server refuses the save, nothing tells the player why. When the game finishes instantly because the package is already done, the score text is not updated to match the full slider. The timer state is also not reset when a new game starts. Rewards should be granted exactly once, failures should be shown to the player, and each new game should begin in a clean state.

Right now OnYes and OnNo each add to SelfInfo.money and playerData.knowledge, record RewardCoin and RewardShuxing, and then send SelfInfo through Messager.ChangePlayerInfo with OnTouchGameComplete as the callback. The local totals go up before the server answers, and the callback does nothing if the answer is a failure. So a repeat tap, or a retry after a refusal, stacks the reward again on top of values that are already raised. A full rollback on failure would also work, but it is a bigger change. The simpler fix is to use the recorded reward as a marker. Init zeroes RewardCoin and RewardShuxing, so a non-zero value in either means the reward has already been applied. In that case the handler only resends the current SelfInfo and returns. That covers both a double tap and a retry. One edge case: if taskInfo gives zero gold and zero knowledge, the marker never becomes non-zero. A repeat add then adds zero, so it does no harm.

In OnTouchGameComplete, the failure branch should show header.desc through WarningManager so the player sees why the save was refused. In the instant-win path taken when finish_Package is 1, Score is set to 10 and the slider is filled, but text_Score is left untouched. I'll write it as "Score/10", the same format as the rest of the screen. Init should also set isTimePause to true alongside the guide state. That way a restarted game probably doesn't start the timer while the guide is still showing.

The sibling task panels have the same structure, so they need the same edits. A test should check that money and knowledge rise only once across repeated OnYes and OnNo calls, and that a failed response shows the warning.